Three data-access bugs need fixing. After a file is moved to its ".processed" name, the encoded file path still points to the old location. Source streams opened internally, or for processed files, are left open unless the server asks to close streams. Authentication challenge payloads are extracted with the wrong size. All three break transfers or leak file handles.

In the encoding branch, `resultFile` wraps `currentFile`. `DictionaryUtil.MoveFile` then renames that file to `fileName + ".processed"`, but `encodedFilePath` is still taken from `resultFile.GetFullPath()`. That path no longer exists after the move. I'll keep the destination in a local and build a `TempFile` from it, so the reported path is the file that really exists. In the upload `finally`, `source` is closed only when `GetCloseStreamAfterTransfer()` is true. That setting should only govern a stream the caller supplied. When `uploadStream` is null, or `processedFilePath` is non-empty, we probably opened `source` ourselves, so we must always close it. Otherwise the handle leaks and may block deleting the processed file.

In `HandleAuthenticationChallenge`, the length is read from bytes 5 and 6, and `StringUtil2.Slice` is called with `7 + length`. That only makes sense if the third argument is an end index. The call pattern suggests it is a count, but I still need to check its signature. Tests should cover: the encoded path exists after processing; source streams are closed in each case; and the challenge payload has exactly `length` bytes.